A battle cannot be played yet. Asking which hexes a unit can move to or attack, previewing an attack, moving or attacking, capturing a city, buying a unit and ending a turn all throw "not implemented". Battles cannot even be built from a map file or a generated map. I want these to work under the game's rules. Units move over land and may embark onto ocean. Attacks may be answered by a counter-strike. Cities can be founded or taken from another team. Units are bought with treasure within supply limits. Turns rotate, computer players are played through, and income is paid.

Right now every core action in the battle class throws NotImplementedException. That covers GetValidUnitMoves, GetValidAttackLocations, GetAttackInfo, DoMove, Capture, BuildUnit and TurnComplete. Both BattleBuilder.SinglePlayerBattleMultiAI overloads throw as well, so no battle can be created or played. I am filling in the battle side here and building it on the existing pieces: Map.Reachable, Map.HexesWithin, Map.Distance, CanAct, RaiseMove, DiscoverAround, EstablishCity, ClaimLand and the Rules tables.

One helper underpins the rest: a "live unit" lookup for a hex. It returns the unit there unless it is missing or destroyed. I want a killed unit to leave its player's Units list but stay on its hex until another unit walks in. Removing it from the hex at the moment of death is the other option. Keeping it there means movement and attack checks must ignore dead units, and the live-unit lookup handles that in one place. The move code simply overwrites hex.CurrentUnit when a unit enters.

GetValidUnitMoves returns nothing if the unit has finished moving or is destroyed. Otherwise it asks Map.Reachable for hexes within the unit type's Movement, with each step passable when the hex is not Water and holds no live unit. The start hex is excluded. Ocean is allowed, and a unit that ends on a terrain ordered before Water is marked embarked. GetValidAttackLocations takes hexes within Range that hold a live unit whose owner is on a different team. GetAttackInfo always damages the defender. The defender strikes back only if it survives the hit (Health strictly greater than the damage) and the attacker is within the defender's own Range. Damage is attack squared over defence times DefensiveMultiplier, rounded, and never below 1.

DoMove checks CanAct first. It does not repeat the rules; it checks the target against GetValidAttackLocations and then GetValidUnitMoves, so the lists the UI shows and what DoMove accepts cannot drift apart. Attack wins if both lists match. An invalid target returns silently with no event, which matters because the UI may pass any hex. Capture needs all of these: a live unit of the player on the hex that has not finished moving, a hex that is a map city site, and either no city there or a city owned by another team. An existing city is transferred, loses capital status and claims land. A free site is established. The unit is spent either way and victory points are added.

BuildUnit works in the player's own cities, or in a town-centre hex via City.GetPlayerCityByHex. It checks that the hex is empty and that the unit type is available for that purchase type. It also checks cost unless free and the supply limit unless ignoreSupply. New units start with HasMoved and HasAttacked set, so they act from the next turn. TurnComplete loops rather than recursing. It raises TurnCompleted, advances to the next player, bumps the turn number, resets that player's units, adds income, and stops at a human player or once BattleWinner is set. The builder needs to join the maps folder itself. Since it does, the game's caller must stop prefixing the map name with a maps path.

Tests should pin down several things. After buying a Warrior the treasure drops by its cost and the unit has no moves until TurnComplete. Its moves then are all non-Water hexes within distance 2. An invalid DoMove raises no event. A move onto ocean raises exactly one event with the right coordinates, marks the unit embarked, updates CurrentUnit and leaves no further moves. A separate test should check that an attack applies exactly what GetAttackInfo reported, and that a killed unit stays on its hex until another unit enters it.